Several names in the main form code say nothing about what they do or are misspelled. The method that puts every channel and sensor into the closed state is called initFont. The sensor chart loader is spelled InitDrawSenor. The range-button handlers use an unclear local name. These should read clearly so maintainers can follow the code, and behaviour must not change.

initFont does not touch fonts. Per its summary, it turns the open buttons on and the close buttons off, and it makes the status boxes red with the closed text. I'm renaming it initChannelStatus. InitDrawSenor queries seafloor_srcSensorData and draws onto picDO, so it becomes InitDrawSensor. Both are private, so only callers inside the Main class can be affected. The thread start that builds a ThreadStart from InitDrawSenor has to switch to the new name. The initFont call sites still need a look so that each one is updated.

In the range-button handlers, each local xxzfw becomes picScope. The chart number passed to SetPicScope stays exactly as it is, from 1 to 11, with 7 shared by button14_Click and button14_Click_1. Designer-wired event handler names stay untouched, so no form wiring breaks. This is a pure rename. The real test is that the project compiles and that the channel and chart behaviour at startup looks the same.